Several small bugs in the rule editor of RenreVex. Loading a rule does not always restore the "search for" checkboxes: an item that was checked before can stay checked even though the rule leaves it out. After a rule loads, inserting from the find or replace insert menus can splice at a stale selection position that may lie past the end of the new text. The regex checker does not count a capture group when the find pattern is exactly "(" followed by one character. The "line break" insert puts in a real newline where it should insert the two-character escape \n, and the caret lands wrong. Each of these should behave correctly.

In LoadRule, I set each item of m_SearchForList from bit (1 << n) of SearchType, walking from the last item down. Every SetItemChecked raises SearchForList_ItemCheck. According to the comment I plan to add, that handler keeps the only checked item checked. So if the previous state had a single item checked, one pass cannot clear it before the rule's own items are on. I don't want to change the handler's rule, because it protects users from unchecking everything. Instead I'll run the same loop twice. The first pass checks the rule's items. The second pass can then uncheck the leftover, because it is no longer the only one checked. A test should load a rule that excludes the item checked before and confirm that the item ends up unchecked.

LoadRule replaces both combo texts, but m_find_sel_start/len and m_repl_sel_start/len keep their old values. The insert menus splice at those values, so the offsets can point outside the new text. I'll reset all four to zero after setting the texts.

The leading-parenthesis check in the group counter requires find_what.Length > 2. It then reads only find_what[1], so a length of 2 is enough. I'll relax the check to > 1, which makes "(a" count its group. Length 1 must stay excluded so that index 1 is never read.

The line-break insert uses "\n", an actual newline character, while caret_offset is 2. The regex token should be the backslash plus n, which is two characters. So the string needs escaping as "\\n", and then the offset of 2 matches it.